Several menu UI behaviours are wrong. Pressing I opens the intro panel in any build, but this is meant to be a development shortcut, like the award list's A key. A carousel that gets items through AddItem does not page over them, and a carousel whose list is not built from its children can throw while paging. Setting a dot's vPosition does not leave it at that anchored position once it animates. Each should behave as described, and tests should cover each case so it stays fixed.

Today GameIntroManager.Update calls ShowIntro on KeyCode.I with no build check. The fix gates it on Debug.isDebugBuild, the same as the A key in DHCrossPromotionManager. The existing intro test presses I and expects the panel to show. I will first set the host to a non-debug build, press I, and assert the panel is still inactive. Then I switch back to a debug build and keep the original assertions. The base test setup resets IsDebugBuild to true, so other tests are unaffected.

In SelectItem, GoForward and GoBackward wrap and clamp against m_nListLength. That value is read once at start from the content's childCount, so items added later through AddItem are out of reach. The fix pages over m_listObjChildren.Count instead. UpdateCurrentIndicator indexes m_listObjDotBase, and the dots are made only at start for the children present then. A later item, or a list not built from the children, can therefore index past the dots. That is probably where the exception comes from, so the method must return early when the index has no dot. My test has two cases. In the first, m_bIsInitListFromChilds is false and the children are added by code: one right press should reach index 1, fire OnItemChanged once, and log no "Exception" line. In the second, a default carousel gets an extra Item5: a left press from 0 should wrap to 5, a right press should wrap back to 0, and there should still be no exception.

The AnimUI vPosition setter writes transform.position, which is a world position. Update, however, eases toward vEndPos as an anchored position, so the setter and Update disagree once the parent is offset. I will write the RectTransform's anchoredPosition instead. The test moves Dots to y -100, sets the Dot's vPosition to (30, 0), runs ten frames, and asserts the anchored position is exactly (30, 0).